The aide detail popup in the store always shows the skill avoid stat as "0". The value is never formatted, even though it is a fraction just like hit rate. Skill avoid should appear as a percent, as crit, reload and hit rate already do, so players see the real value.

The DataShowFormat method in StoreAideDetailPopPage switches on Attr. Crit, ReloadAcc and HitRate go through "{0:p1}", so 0.125 becomes "12.5 %". Attr.SkillAvoid has no case of its own, so it falls to the default and prints "0". The doc comment even records this. LansquenetComparePopPage has a matching DataShowFormat with the same gap for Attr.SkillVoid, and it also falls through to "0". The naming differs between the two, which is unclear but out of scope. I could add a separate branch or a shared helper. The simplest fix is to add the skill avoid case to the existing percent group in both methods and update both doc comments.

The store test already checks that every selected attribute label is non-empty. It should also assert that selectedAttrLabels[8], the skill avoid label, ends with "%", so the percent format is locked in and the "0" fallback cannot come back unnoticed.